Three fight-scene bugs need fixing. First, when a win or loss is decided in the same update that the fight timer runs out, the fight ends a second time with a timeout. It should end only once, with the real result. Second, the nearest-actor search never checks any actor's renderer, so it breaks instead of finding the nearest visible one. Third, the camera-occlusion check that fades buildings keeps a wrong record of last frame's blocking objects, so fading and restoring buildings goes wrong.

In the per-update fight logic, the timeout check looks only at m_fightLeftTime < 0f. So if earlier code in the same update has already called SmallFightEnd for a win or loss, SmallFightEnd runs again with TimeOut. I will also test m_fightState == FightState.Doing. That way the timeout fires only while the fight is still going, assuming a recorded result moves the state away from Doing, which is worth checking in SmallFightEnd. A test should make both happen in the same update and confirm that SmallFightEnd runs once, with the win or loss.

In the nearest-actor loop, transform2 is set to null and then compared against self.transform and read for gameObject.activeSelf. That dereferences null, so the search can never pick a candidate. The obvious source is the actor's own renderer, reached through current.GetController().GetActorRenderer().transform. It works with the existing self-exclusion and active checks. I should probably make sure every actor in the list has a controller and a renderer.

In CoverDetect, copying current colliders into m_lastColliderObject and clearing m_currentColliderObject happens inside the loop over fight-group children. Each child after the first throws away what earlier children found and appends copies to the last list, which is never cleared, so it grows without bound. I will move the copy before the loop and clear m_lastColliderObject first. The loop then collects every blocking "Build" hit across all children into one current set. A test should place two actors blocked by different buildings and check that both stay faded and the last list matches the previous frame.